On Mono, the connection machine's subscribers stop getting events correctly once the machine switches between connection states. The machine ties each state's Disconnected, LoginFailed and LoginCompleted events to its own public events when the state becomes active, and unties them when it leaves. Under Mono the untie step fails, so old states can keep firing into the machine. State transitions should cleanly attach and detach, and subscribers should always see the machine's current listeners.

Right now SignUp does `state.Disconnected += Disconnected`, where Disconnected is the machine's own event. That hands the state whatever delegate the machine's event holds at that moment: a snapshot of the subscriber list, or null. SignDown then does `state.Disconnected -= Disconnected` with the machine's current delegate. If anyone has subscribed to or unsubscribed from the machine since, that delegate differs from the snapshot. Mono refuses to remove it, so the stale copy stays attached to the old state. The same holds for LoginFailed and LoginCompleted. A second problem follows from the snapshot: listeners added after the state was entered never hear from that state. The RaiseGF* handlers are plain methods, so they detach fine, but they need the same wiring for consistency.

I'll give each event one private forwarding method. ForwardDisconnected, ForwardLoginFailed and ForwardLoginCompleted each invoke the machine's event null-safely and then call the matching RaiseGF* method. SignUp and SignDown attach and detach only these, so the delegate removed is always the exact one added. This is better than re-subscribing on every listener change, and the ordering stays as before: the public event first, then the GF one. A test should subscribe to the machine after a state is entered and check that the listener receives the state's events. It should then move to another state, raise events on the old one, and check that nothing is forwarded.